The session-end line in Story.txt is only checked for a session lasting about one second, so the hours and minutes in "the total game session was … hours, … minutes and … seconds" are never tested. The test should cover a session that reaches a full hour.

The test starts a new epoch, loads MinigameHub, runs one `Host.Frame()`, then quits. It expects the last Story.txt line to read "0 hours, 0 minutes and 1". That only shows the seconds field. A mistake in turning elapsed time into hours and minutes, such as a wrong divisor or a missing carry, would still pass, because at one second both fields are zero either way. Other tests in the project are being tightened in the same way, where a loose assertion lets a wrong result through.

I want the session to land on an hour boundary, because that is where carries matter most. After the frame that already accounts for one second, I add `Host.Run(3599, 1)`, whose second argument I read as a step size, though that still needs a check. The total is then 3600 seconds, and the line should read "1 hours, 0 minutes and 0". That checks both carries at once: seconds roll into minutes, and minutes roll into hours. The earlier lines stay as they are, and so does the count of four lines, so the session start, player connect and epoch entries are still covered. The expected text keeps the current wording "1 hours".